When a user confirms a selection in the customer-group picker, the page shuts itself with a plain window close. That skips the dialog's return path, so the page that opened the picker never learns a choice was made and does not refresh. Closing should report success to the opener so it can post back and pick up the selected groups.

Both confirm handlers in SelectCustomerGroup end the same way. They store curCustGroups in Session["SelectedCustGroups"] and then register a startup script that calls window.close(). The opener probably uses a modal-dialog helper, and its callers post back only when the dialog returns true. A bare close returns nothing, so the caller's refresh never runs, even though the session already holds the new selection. I want both handlers to emit a call to a shared client-side CloseWindow() instead. I would rather not inline a returnValue assignment at each site, because one helper keeps the return convention in a single place.

I still need to check that CloseWindow is defined on this page or in a script it includes. Otherwise the startup script fails. The existing web test posts a selection with btnOk and currently looks for "window.close()". It should now assert that the exact "<script>CloseWindow();</script>" string appears in the response.